Two comments in the policy view model's selection code contain spelling mistakes. "menage" should read "manage", and "indetermindate" should read "indeterminate". Fixing them makes the comments easier to read and search, and keeps the codebase looking cared for. Behaviour must stay exactly the same.

The first misspelled comment is in SelectOrDeselect, which handles multiple selections of the client list. It sits just before the branch that clears SelectedPolicy when Selection is null. The second is inside the loop over SelectedPolicy. There, a policy whose bIsEnabled differs from bIsActive sets bActiveDefault to null and breaks. The comment is meant to say that the combined value is indeterminate, but it misspells the word. Neither typo affects behaviour. They just read badly and would not turn up when someone searches for the correctly spelled words.

I am only correcting the comment text and leaving the code around it untouched. Nothing about the selection handling or the tri-state logic changes, so no test is needed. A build should simply succeed as before. Other files probably get similar spelling fixes, and those can go through the same way.